When data columns are saved, the type and unit values, including text a user types for an "Other" type or unit, are run through a single-line clean-up first. They should be stored exactly as entered so that multi-line or specially formatted text is kept.

For each data column, the save loop chooses `OtherTypeInfo` when `ColumnType` contains "OTHER" (case-insensitive via `ToUpper`), and otherwise uses `ColumnType`. It does the same for units with `OtherUnitsInfo` and `ColumnUnits`. Each choice is then wrapped in `OneLine` before going to `dc.Insert` as `colVal` and `colUnit`. The raw `OtherTypeInfo` and `OtherUnitsInfo` are passed unwrapped in the very next arguments, so the same user text is stored two different ways. I'll drop the `OneLine` wrapping and keep the selection logic as it is. I won't change `OneLine` itself, because it is probably used elsewhere where flattening is wanted; I still need to check.

One edge case: if `OneLine` turns a null into an empty string, a null `OtherTypeInfo` would now reach `Insert` as null. I need to check how `Insert` and the column handle that. A null `ColumnType` or `ColumnUnits` still throws at `ToUpper`, exactly as before. A test should save an "Other" column whose text contains line breaks and check that `colVal` and `colUnit` are stored unchanged and match the stored `OtherTypeInfo` and `OtherUnitsInfo`. It should also check that ordinary types and units pass through untouched.